When the dropdown holds a bare server root, as ConfigurationReader leaves it, the Test button in the configuration manager fails. Testing should also reach the auth service from a root address, so users can check connectivity without typing the full service path.

Right now buttonTest_Click hands Util.GetRealEndPoint(comboBoxEndPoint) straight to SyleLioAuthServerWCFServiceClient, together with the named binding from App.config. That works only if the dropdown already holds the full service address. ConfigurationReader fills the combo with the root alone, so the test call goes to the root and fails, even though the server is fine. Instead of changing what the reader stores, which other code probably relies on, I adjust only the address used for the test. If it does not end in ".svc" (checked case-insensitively), I trim any trailing slashes and add "/AuthServerWCFService/SyleLioAuthServerWCFService.svc". A full .svc address is passed on unchanged.

The test fixture's SoapAddress moves to this .svc path too. The form test should set the combo to Root plus "/", so it covers the trailing-slash case and still expects ErrorCode=9000. The refused-connection case should use a full .svc address on a free port and still read "Connection refused".